Both overloads of the angle helper `CalcAngleDeltaAround180` take a second parameter named `fDescAngle`. It is the target angle, and the doc comments already call it "dest". The current name reads like "description" or "descending", so it confuses anyone reading the code or the IntelliSense tooltip. It also reads oddly for callers who pass the argument by name. Rename the parameter so it clearly means the destination angle in both overloads. Return values must stay exactly the same, and every caller must still compile.

Both overloads take a current angle and a target angle in the −180..180 range. When the two angles have strictly the same sign, because their product is greater than zero, the code compares them directly. The three-argument form returns `speed` or `-speed`, and the two-argument form returns the plain difference. Otherwise the code weighs two paths. The path through zero costs `fCounterClock`, which is the sum of the absolute values. The path through ±180 costs `fClock`, which adds up each angle's distance to 180. If `fClock >= fCounterClock`, the code goes through zero, so ties also go through zero. If not, it goes through 180, and the sign comes from `fCurAngle`.

The only problem is the name `fDescAngle`. Everything around it, including the doc comment's "(|cur|+|dest|)", treats the value as a destination. The name is probably a typo for "Dest". It misleads the reader and shows up in tooltips. I will rename the parameter to `fDestAngle` throughout both method bodies and change nothing else. Every comparison, every `>` or `>=`, and every return expression stays as it is.

I could keep the old name and add an alias overload. That doesn't work, because parameter names are not part of a C# signature. A second overload with the same float parameters and only a different name would clash with the existing one. I could also mark something obsolete, but nothing has a distinct signature to mark. A straight rename is the only clean option.

Callers that pass arguments by position are unaffected. Callers that use the named argument `fDescAngle:` will fail to compile after the rename. I need to search the whole project for that token and update each hit. That search is probably why other files change along with this one. Any XML doc `<param name=...>` tags or external documentation that refer to the old name also need a look.

Behaviour must not move, so tests should pin the cases the doc comments describe. In the three-argument form, 170 to −170 should give `+speed`. In the two-argument form, 170 to −170 should give +20 and 30 to −30 should give −60. A tie such as 90 to −90 makes `fClock` and `fCounterClock` both 180. It must still go through zero, giving `-speed` in one form and −180 in the other. Zero also needs a case. For 0 to 10 the product is not positive, so the else branch runs. `fCounterClock` is 10 and `fClock` is 350, so the two-argument form returns +10. A same-sign case such as 10 to 40 should return +30 or `+speed`. I would also add one call that uses the new named argument, so the rename itself is covered.